When a data validation rule loses all of its cells, it still appears in the saved workbook. This happens when its cells are removed with removeValidation or cleared with a "Clear All" clear. The sheet XML keeps a dataValidation entry that covers nothing. This can confuse Excel or corrupt the file. A rule whose every cell is removed or cleared should disappear from the saved sheet entirely.

Today, removing validation from a range or clearing a range with "Clear All" probably only trims the affected cells out of the rule's ranges. The rule object itself stays on the worksheet with no ranges left. When the workbook is saved, ClosedXML still writes a dataValidation element for it. The fix is to check, after the cells are subtracted, whether the rule has any ranges left, and to delete the rule from the worksheet's data validations if it has none. Doing this prune in one shared place is probably better than patching each action separately, since both removeValidation and the clear handler can empty a rule. I still need to check where the clear path handles validation.

The test builds two rules: a Decimal rule on C6:C7 and a List rule on D6. It empties the first with removeValidation and the second with a Clear All clear. It then saves the book, opens the zip, and asserts that sheet1.xml contains no "dataValidation" text at all. Checking the raw XML catches empty elements that an API-level check might miss.